The first-charge screen should start each time with empty reward slots. Today its reward arrays are created once, when the object is built, so slots beyond the server's reward count can keep data from an earlier time. Slot setup should happen as part of the screen's own start-up, matching how the store screen sets up its tab arrays.

In UI_FirstCharge, mRewardDataAy, mRewardObjAy, mLblNameAy and mLblNumAy get their three-element arrays from field initializers. These run only when the object is built, not as part of the UISingleton start-up path. The doc comment says ReceiveRewardList fills only the slots the server sends, that later slots keep what they held before, and that SetUI hides any slot whose itemKind is 0. So if an instance outlives one open, stale entries can probably show up again. I am moving the allocation into an override of Init that calls base.Init() first and then builds fresh arrays of 3. I am doing the same for mPageBtn, mPageLabel and mPageSprite in UI_Store, so both screens follow one pattern.

The main risk is ordering. The reward list (14/9) has to land after the arrays exist but before OnLoadComplete. I still need to confirm that UISingleton calls Init before any packet handler can reach ReceiveRewardList. Otherwise the arrays are null there and access fails. A test should open the screen and get a short reward list, or open it twice with counts that differ. It should check that unfilled slots come out hidden and that nothing throws.